In the photo crop window, choosing a photo "From file" and then rotating it crashes the application under libgdiplus. Rotation should work on an image that was read from a file and is already on screen, the same as it does for any other image.

Right now ImageCropLoad takes Oim as given, works out the scale z from the panel size and draws it. When Oim came from Image.FromFile, it stays tied to the file. Once it has been drawn, libgdiplus crashes if it is rotated. The simplest fix is to make Oim a working copy, a new Bitmap built from the loaded image, when the form opens. After that, rotating and cropping act on a plain in-memory bitmap. Copying only when sender IsNot Nothing keeps direct calls with Nothing cheap. It also leaves an image that was already copied alone, since the rotate path probably calls the load routine again with Nothing after it changes Oim.

The test should follow the real user path. Save a 300×200 JPEG and load it with Image.FromFile. Show the form and let the background crop run. Check that Docrop still gives a 200×200 centred square. Then rotate clockwise with Button3Click and assert that Oim's height becomes 300.